The physical-properties view model file imports several namespaces that it no longer uses. These are document dialogs, machine state, a PhysicalProperties UICommon namespace, and hardware extensions. They add noise and false dependencies. Drop them so the file lists only what it really needs, and keep the build and behaviour unchanged.

The file in CyveZo.Fuse2.PhysicalProperties.ViewModels has four using directives it probably no longer needs: CyveZo.Fuse3.Dialogs.Documents.Interfaces, CyveZo.Fuse3.Machines.State.Interfaces, CyveZo.Fuse2.PhysicalProperties.UICommon and CyveZo.XPlatform.HardwareExtensions.Hardware. Stale imports like these make the file look coupled to dialogs, machine state and hardware code when it isn't. They also make later moves of those namespaces harder. The same cleanup is going on across other view models, and I want this file to match them. I'm removing only these four and leaving the rest, including Dialogs.Interfaces and FittingFrameworkAPI.Interfaces, which look like they're still in use.

The risk is that a removed namespace still supplies a type or an extension method. That would break the compile, or worse, quietly change which overload gets picked. Before removing each one I'll check that nothing in the file resolves through it, and the full build is the proof. No runtime behaviour should change. Existing tests passing after the build is enough, and no new test is needed.